The password reset tool's progress window no longer builds. Its binding sources refer to ProgressDataItem and DeviceListManager by namespaces they have left. Both now live in CameraAssistantExtension.PasswordManagement. The window must bind to them again so the reset tool can be opened and tested.

The designer code of ProgressViewWindow sets progressDataItemBindingSource.DataSource to typeof(CameraAssistantExtension.PasswordManagement.Forms.ProgressDataItem). It sets deviceListServiceBindingSource.DataSource to typeof(CameraAssistantExtension.DeviceListManager). The new tests use CameraAssistantExtension.PasswordManagement and reach DeviceListManager, ProgressDataList, ProgressStatus and ErrorType from there. So the model types now sit in that namespace, and the old fully qualified names no longer resolve.

The fix is to point both typeof expressions at the PasswordManagement namespace. I could add a using directive instead, but designer files write fully qualified names and the designer would rewrite them anyway, so I keep that form. Other references to these types elsewhere in the window, and in the .resx or data source files, probably need a look too. The tests exercise DeviceListManager and the items in its ProgressDataList directly, not the form. The main check is that the project compiles and that the window's grid still binds to ProgressDataItem's properties.